When a designer-layout tab is the active tab, finishing a background type-check does not refresh code completion. Completion types, canonical type and member names, and member descriptions stay stale until some other tab becomes active. The background compile covers the whole solution, so its results should always update completion data, whichever tab is showing. That way completion stays current while the user works in the designer.

In the handler that receives a type-check result, the code first checks that the generation is still current. Next it guards the CompletionProvider.UpdateTypeCheckResult call, RebuildCanonicalTypeNames and RebuildCanonicalMemberNames with a check that ActiveTab is not an ItemTabViewModel whose SourceFile.BuildScope is SourceBuildScope.DesignerLayout. The later UpdateDescriptions(BuildDescriptionMap(sources)) call sits behind the same guard. The comments give the premise: a designer-layout tab's compile covers only that layout. That premise no longer holds, because the background compile covers the whole solution. So the guard just throws away good results whenever a designer tab happens to be focused.

The fix is to drop both guards and rewrite the comment to state the whole-solution invariant. I am not adding a narrower filter, such as one keyed on the result's scope, because nothing would need it. The generation checks stay as they are, including the re-check after reading _latestSources, and stale results are still rejected. I should still look at whether anything else keys behaviour off DesignerLayout scope assuming a partial compile. A test should make a designer-layout tab active, finish a current-generation compile, and check that completion types, names and descriptions update. It should also check that an older generation still does not overwrite them.